The collection interop interfaces such as _VersionInfos still import namespaces like ObteTo.Gdm.Base.API and ObteTo.DataLibrary.Utils. These imports are stale and can break the build. The interfaces should compile cleanly while keeping the Sort signature and its optional sort-direction argument usable from callers and COM clients.

Today _VersionInfos pulls in ObteTo.Gdm.Base.API and ObteTo.DataLibrary.Utils. It declares Sort with an optional SortByMethod parameter defaulting to SortByMethod.Ascending. The same pattern repeats in _Versions, _Units, _ViewPropertyTables and _ViewPropertyRows. I am cleaning those imports out across the API files, so this file should drop them too. Once they go, I don't want the default value to depend on naming an enum member that may only resolve through one of those imports.

I'll use default(SortByMethod) for the parameter default. That keeps the parameter optional without naming a member, and it matches the sibling interfaces so they stay consistent. The risk is that default(SortByMethod) is the enum's zero value. I still need to confirm that zero is Ascending, or callers that omit the argument would silently get a different order.

I also need to check that the remaining usings still resolve SortByMethod and everything else in the file. Implementing classes must agree on the default. A test should call Sort() with no argument and assert ascending order.